The MGRS conversion code, along with several sibling projection classes, is hard to read and review because it mixes raw literals with the meanings they stand for. A zero return is used where a "no error" status is meant, the 100 km grid square size appears as a bare 100000.0 in several places, and degree-to-radian factors are written out inline. A few local names are also unclear. I want the code to say what these values mean, with conversion results unchanged, so future fixes to the grid-letter logic are easier to check.

In the MGRS code, Get_Latitude_Band_Min_Northing starts its error code at a literal 0, even though the rest of the class reports status through named MGRS error values. The latitude-band lookup builds its index from PI / 180.0e0 written out twice. The grid-letter decoding adds and subtracts 100000.0 for each 100 km square and for the skipped letters I and O. The parser that reads the easting and northing digits stores them in c_digitiztion and n_digitiztion. None of this is wrong, but a reader has to work out the intent from the numbers. The neighbouring Eckert IV, Miller, Mollweide, local Cartesian and ellipsoid classes have the same habit of starting from or comparing against 0, writing 2 * PI inline, or using FALSE as a count.

I plan to use the names the code probably already has: MGRS_NO_ERROR for the zero status, DEG_TO_RAD for PI/180, and ONEHT for the 100 km step. I'll rename the digit strings to easting_digits and northing_digits. I'm not restructuring the letter-gap logic. Its behaviour is subtle, and this change should only make the meaning clearer, not alter the arithmetic.

The main risk is a constant whose value differs from the literal it replaces. I need to confirm that ONEHT is exactly 100000 and keeps the calculation in floating point, and that DEG_TO_RAD is PI/180 so that (latitude + 80°)/8° still truncates to the same Latitude_Band_Table index. The small 1e-12 nudge stays in place for that reason. The same check applies to MGRS_NO_ERROR and to the NO_ERROR and TWO_PI names in the other classes. A test should cover geodetic-to-MGRS round trips near the band edges inside the -80.5 to 72 degree branch, and grid letters on either side of I and O. It should also check that digit parsing for each precision gives the same eastings and northings as before.